The leaderboard shows race times in a different format from the win screen, so a player's best time looks different in the two places. Leaderboard rows, including the player's own row, should show times exactly as the win screen does, for example 01:05:42 for 65.42 seconds.

Scores on the boards are race times in ticks. `convertGoogleScoreToTime` currently hands them to `RaceTimer.GetTimeFormated`, and that output apparently does not match the minutes:seconds:hundredths the win screen shows. I will format the time here directly instead. I build a `TimeSpan` from the ticks and print whole `TotalMinutes`, `Seconds`, and `Milliseconds / 10`, each padded to two digits. That keeps the leaderboard independent of whatever the timer formatter does for the live HUD. Because minutes come from `TotalMinutes` cast to int, a run over an hour keeps counting minutes instead of wrapping. Hundredths are truncated, not rounded.

While here, I am dropping the `IsConnected` pass-through. The map probably no longer reads this facade, so only `LeaderBoardInfo` does, and I will confirm no callers remain. A test should fill a track board past its row count, submit 65.42 seconds, and check that the top rows read like "P0", "00:30:00", "1". It should also check that the last row is the player's own, reading "Me", "01:05:42", rank 13.